The per-step state report shows what the player sees: scene, popups, label texts, coins, stamina, hp and stage. It says nothing about the player's inventory, so item pickups, uses and losses go unnoticed when reading a run. The report should also show the non-empty inventory items, but only when they change.

The State class in Report already follows a pattern: it computes a string for what the player sees, compares it to the last value it stored, prints it only if it differs, then stores the new value. That is how m_Counters works. Inventory has no such entry, so a change to the player's items never reaches the output. I'll add one more stored string next to m_Counters and handle inventory the same way, so the output stays as terse as the other categories. I'm not adding a separate tracker per slot.

The string joins the names of non-empty slots from both m_SlotList and m_SecretSlotList on inven. If inven is null I use an empty string. Starting m_Items at "" means an empty or missing inventory isn't printed on the first report. I probably need to check that `inven` is reachable from State and that Linq is imported. A test should pin down two things. Acquiring an item prints one "inventory:" line. An unchanged inventory prints nothing.